The round demon minion impact methods on ImpactDemonMinionDead are being given a more general return type. The round-processing code that feeds their results into the minion buff effect animation no longer compiles against that. It should build again and still queue both animations together.

Each round, once any minion exists, this code calls ExecuteRoundDemonMinion and then ExecuteRoundDemonMinionType2 on the ImpactDemonMinionDead singleton. It stores each result in an AnimParamBase local. When a result is non-null, it lazily creates sameTimeShow on battleMinionBuffEffectAnimParam and adds the result to it. Either call may return null when nothing happens. The methods are probably moving to a wider return type that is no longer implicitly assignable to AnimParamBase, so both assignments fail to compile.

I am keeping the locals typed as AnimParamBase and casting each call result explicitly, rather than retyping the locals. sameTimeShow.Add probably expects an AnimParamBase, and a cast keeps that call and the null checks unchanged. A null result passes through the cast unchanged, so the "nothing happens" path still skips the Add. A non-null result of another type would throw. A test should run a round where each impact fires and check that both animations land in sameTimeShow, and run a round where neither fires and check that sameTimeShow stays null. Any other callers of these two methods probably need the same cast.